Parent series names with an air-transfer suffix fail the series check. "-TRANSFER", "-AIRTRANSFER" and "-AIRTRAN" spellings should all be recognised as the same "-AIRTRANSFER" series, so that FK-EU, FKS-EU, FK2-EU and FKRS-EU transfer variants are matched against the known list.

The normalisation upper-cases `parentSeries`, strips "-2014", replaces "-TRANSFER" with "-AIRTRANSFER", and then replaces "-AIRTRAN" with "-AIRTRANSFER". The last step also matches inside a correct "-AIRTRANSFER", so that becomes "-AIRTRANSFERSFER". A plain "-TRANSFER" is first expanded and then mangled the same way. Only a bare "-AIRTRAN" input comes out right. As a result, "FK-EU-AIRTRANSFER" and the other transfer entries in the array can only match the `Contains` check when the input uses the bare "-AIRTRAN" spelling.

I'll keep the chained-`Replace` style and collapse every spelling to the short "-AIRTRAN" form first, then expand it once. Order matters here. "-AIRTRANSFER" has to be shortened before the final "-AIRTRAN" expansion. It is not caught by the "-TRANSFER" replace, because the character before "TRANSFER" is "R", not "-", but it would be doubled by the final expansion. A test should feed the "-TRANSFER", "-AIRTRANSFER" and "-AIRTRAN" forms, including "-2014" and lower-case variants, and check that each one ends up as exactly "…-AIRTRANSFER" and matches the list.